In the settlement document window and the posting (balance) document window, "Провести документ" and "Отменить проведение документа" show their success messages, but the posted mark (RECINDICATION) is not reliably written to the database unless the user also presses Apply. The document can therefore look posted or unposted on screen while the stored header says otherwise. Both actions should store the header's posted state themselves, as the advance report windows already do. Tests should cover posting and unposting a settlement document, and unposting an already posted posting document.

Today both handlers, the one in the Paymentdoc window and the one in the Balancedoc window, end posting by setting RECINDICATION to "1" on the bound row with setValueToColumForBidingRow. Nothing afterwards saves that row, so the header only changes in memory. The cancel handlers set RECINDICATION to "0" and call ApplyChanges, then set it again and call ApplyChanges a second time. The existing test for advance reports expects the stored mark to change with no Apply of the window. That is the behaviour I want here, and these handlers do not clearly provide it.

The fix is to write the header row out explicitly with dataModel.UpdateData(UpdateType.UPDATE). I add that call right after the mark is set to "1" when posting. When cancelling, I use it in place of the first ApplyChanges. ApplyChanges is the obvious candidate, since the cancel path already uses it, but I can't count on it to reach the database. It probably only commits the edit inside the data model. UpdateData with UPDATE states directly that the row should be saved. I keep the second set-and-ApplyChanges pair in the cancel handlers as it is. That avoids changing more behaviour than this fix needs.

On the test side, withDocument currently inserts a header and always adds one detail line of 100 to TABLE+"DET". A settlement document has no lines, so for ACCOUNTSDOC I skip the detail insert; that table probably has no matching DET table at all. Cancelling a posting only makes sense for a document that is already posted, and the handler probably returns early otherwise. So withDocument needs a way to seed RECINDICATION. I give it an optional posted argument that defaults to "0" and goes into the header insert. Existing callers keep storing an unposted document with one line, exactly as before.

With that in place, ACCOUNTSDOC with type 105 fits the existing theory that posts and then unposts and checks the stored mark each time. For BALANCEDOC with type 101 I add a separate theory. It seeds the document as posted ("1"), presses cancelHoldDocBtn_Click through pressAndAnswer, and checks that RECINDICATION reads "0" from the table. It doesn't post BALANCEDOC through the window, because a real posting probably needs more setup than one bare line.

The tests should pin down that the stored value, read back with a fresh query and not from the form's model, changes with no Apply click. They also need to clean up the document and its balance rows afterwards, which withDocument already does. Whether the Paymentdoc window is the one that opens ACCOUNTSDOC still needs a check. The new ACCOUNTSDOC case will show whichever handler is actually reached.